The tuning editor view model refers to tuning types, chart kinds, TOU types and TOU periods by names that don't match the ones the neighbouring tuning view models use. Those use PreRetrofit, CoolingDD, HeatingDD, OutdoorTemp and Demand. Because of the mismatch, the shell probably doesn't build, and the editor's defaults, chart labels, standard-error band rule and TOU period list can't be trusted to line up with the rest of the tuning screens. Make the editor use the same enum vocabulary as its sibling view models, and keep its behaviour otherwise unchanged.

The editor constructor defaults its tuning type to BillCalc and builds the second chart as TuningChartKind.Scatter. The standard-error property and the chart renaming loop test for TuningChartKind.Cooling and Heating. ResetTouPeriods returns early on TouType.TotalUsage, and for summed-TOU tuning it builds a single TouPeriod.TOU. The sibling view models that are changing alongside this one settle on other names. They use TuningType.PreRetrofit and Year1Baseline, TuningChartKind.CoolingDD, HeatingDD, OutdoorTemp and Variable, TouType.Demand, and TuningEquationMemberKind.Variable. Each file drifted to its own spelling, so the editor is probably pointing at members the enums no longer have. I still need to check the enum definitions to confirm which names are the real ones.

The fix is to map each stale name onto the matching member, not to add aliases or casts. BillCalc becomes PreRetrofit, which is also the type the chart view model treats as the pre-retrofit case. Scatter becomes OutdoorTemp, because the second chart plots usage against outdoor temperature. Cooling and Heating become CoolingDD and HeatingDD. For ResetTouPeriods, the comment says the skipped type has no periods, and Cost is the member that fits that. The single summed period becomes TouPeriod.SumMax. This matches the existing display logic, which labels that period "max over TOU" for demand. I don't want to change any conditions, only the names they compare against. The Demand checks that pick the DT or DD strings stay exactly as they are.

Some edge cases stay as they are. The standard-error getter still dereferences _tuningChart with no null check, as its comment admits. The band is still suppressed in moving-average mode. ResetTouPeriods still returns without touching the list when Meter is null. Other files still need a look: anything reading the editor's default tuning type, any persisted tuning keyed by the old type, and the remaining view models that compare TouType or TuningEquationMemberKind. The chart view model's variable filter now checks TuningEquationMemberKind.Variable, and the editor has to agree with that.

Tests should pin down several things. Constructing the editor without a type gives PreRetrofit, and the second chart is OutdoorTemp. The standard-error flag is true only for CoolingDD or HeatingDD when moving-average mode is off. Chart names switch to the DT strings under Demand and back to DD otherwise. ResetTouPeriods leaves TouPeriods untouched for Cost. Summed-TOU tuning produces exactly one SumMax entry, labelled as the max TOU for Demand. A clean build of the shell is the first check.